The data feed and chart setup code hard-code their time windows and limits as bare numbers scattered through method bodies. These include the hot snapshot freshness cutoff of 5 seconds, the 60-minute candle cache restore window, the 15-minute cached trade window, the kline request limit of 1000, the active tick-repair priority of 1000, and the six-hour history start used when a chart surface is prepared. Anyone tuning these has to hunt for literals, and a value can drift between places that should agree. Each should be a single named setting, with today's behaviour unchanged.

Today the feed decides whether a hot snapshot is still usable by taking the larger of two ages: the time since it was fetched and the time since its newest trade. If that age is over 5,000 ms, it drops the snapshot and counts a miss. Cached candle restore reaches back 60 minutes. The cached trade restore reaches back 15 minutes. The kline loop requests chunks with a limit of 1000. The legacy direct tick-repair entry builds its request with priority 1000. Elsewhere, the chart surface preparation and the symbol timebase setup each compute historyStartMs as six hours before now, in three separate places.

None of these values is wrong. The problem is that they are anonymous. Two different meanings both use 1000: the kline page size and a repair priority. A reader cannot tell whether they are related. The six-hour tick history window is written out three times, and the comments even spell out the arithmetic. Changing it consistently depends on finding every copy.

I plan to replace each literal with a named constant on the owning class and keep every value the same. The names are HotSnapshotPrefetchTtlMs, CoreChartHistoryMinutes, InitialChartSnapshotMinutes, KlineLimit, TickRepairActivePriority and TickCacheHours. I am keeping the TimeSpan.FromMinutes and FromHours conversions rather than precomputing milliseconds. That keeps the unit visible at the call site and keeps each constant in the unit a person would tune it in. I am also keeping the two 1000s as separate constants even though they happen to be equal, because they mean different things. One configurable settings object would be more than this needs.

Where each constant lives still needs a check. The feed is a sealed partial class, so the constants may already sit in another part of it. TickCacheHours has to be reachable from the chart code that uses it. I should confirm the declared values exactly match the old literals: 5000, 60, 15, 1000, 1000 and 6. The snapshot comparison must stay a strict greater-than, so a snapshot exactly at the limit is still used. The comments that say "six hours" become slightly stale in wording if the constant ever changes, so I should consider rewording them to refer to the constant.

A test should assert each constant's value. It should check that a snapshot aged exactly at the TTL is kept and one a millisecond older is evicted. It should check that historyStartMs equals now minus TickCacheHours in milliseconds on all three paths.